The code that builds the back buttons and settings buttons is copied by hand into several places: the pause window, the Lobby and About scenes, and the episode and level lists. Each copy adds a component, wires a UIButton click, and attaches a label. These copies can drift apart. I want one shared way to build each kind of button, so that every screen builds it the same way.

Right now the pause window builds its Levels and Home buttons by hand. It creates a child, adds BackButton with a scene, adds UIButton with a persistent listener to "OnButtonClick", and adds a label. The Settings button follows the same steps with SettingsButton. The Scenes builder repeats this for the Lobby's settings button and the About back button. Lists has its own private Back helper, and that helper is fixed to the "BackButton" name, the "Back" key and the -4, 8 position. So one helper exists, but only in one place and without the parameters the other screens need.

I'll move two public helpers into Build, which the other builders already use for Child and Label. BackButton takes the parent, name, scene, label key and position. SettingsButton takes the parent, key and position, and always uses the name "SettingsButton". Then I'll delete Lists.Back. Its callers will pass the name, key and position it used to hard-code. The pause window keeps the same names, scenes, keys and positions as before. A test should confirm that the built hierarchy is unchanged: the same object names, components, listener targets and label keys for each button.